When a tab in the main tab strip closes, the tab that becomes selected sometimes shows no content under Mono: the strip marks it selected, but its page is blank. After closing a tab, the neighbouring tab should be selected and actually visible.

Right now the close handler removes the selected tab from tabMain first. It then selects the tab to the left when nIndex is above zero. When the first tab closes, it leaves the choice to the TabControl. Under Mono, a selection the control makes itself during removal does not make the page visible. Even the explicit selection after removal seems to land on a page Mono has not shown. The close-all-but-this test probably hits this, so it should now check that SelectedTab.Visible is true.

My fix is to keep a reference to the closing page and move the selection to the neighbour before anything is removed. That is the tab to the left when nIndex > 0, otherwise index 1 when another tab exists. Then I remove the saved page. If it was the only tab, nothing is selected and the strip ends empty, which close-all already expects.